Several components in the battle UI and scene still do nothing in the headless game runner. Dragging the rune ring does not turn it. Dragging the enchant panel does not switch to the next hero. While the NPC guide masks the pirate captain, a touch on the captain never reaches it. A thrown axe (hero 31006's skill) never registers a hit. Each of these should behave as it does in the game, and tests should pin it down. That way scenarios covering runes, enchanting, the castle guide and instance battles can be trusted.

Each of these features depends on input or physics that the runner does not deliver. The rune ring's RuneRotateController sits on RunePanel's rotateCenter and needs pointer drag and release events. The enchant panel's PanelDragController needs the same. GuideMaskPanel's GuideClickController must cast a touch on the guide layer. The P2CEffect axe, whose effect 11040 carries a trigger collider, only lands a hit when CollisionDetecter reports that the axe entered the enemy's collider. I see no hit-detection fallback in the tests, so probably without trigger reporting the enemy simply takes no damage.

I want each case to run through the component itself rather than through a shortcut, such as rotating the transform or calling the hero switch directly. A shortcut would pass while the controller, the event path and the tweens stay untested. So the tests drive things the way a player does: a drag on the object, some frames, a release, more frames. They then read the result. For the ring that is slotGroup1's position, which starts 100 above the centre. For the enchant panel it is the heroInfoName text. For the guide it is the "战队等级达到20级开启" message that the pirate battle NPC shows. For the axe it is a BattleHUD yellow_num.

The ring has two phases, and both need pinning. While held, it follows the pointer, so after ten frames of dragging slotGroup1 sits at -99.94 3.49 0. After release short of the next group, it runs on to that group's 134° plus the 5 of its tween, ending at -65.61 -75.47 0. Checking all three positions in order catches a ring that only snaps, or one that only follows. For the guide, the edge case is that the mask sits over the NPC. The castle's own touch misses it, so the test must show that the guide layer's cast both closes the guide and opens the NPC. The dump should also show GuideFingerEffect under GuideMaskPanel, to prove the guide was really up. Row 3001, style 2, at level 13 is what triggers it.

Other tests need a little support. The axe test reuses the instance battle scenario: it drops the second hero and sets the first to template 31006. So InstanceTests' Run and Scenario have to become internal instead of private. The castle touch test also gains a floor case. Touching 45001(Clone)/floor/point, at 3 0 -4, should walk player 1001 there and stop just short, at 2.88 0 -3.84. That checks that the main-camera cast lands on the floor as well as on NPCs and players.

In the axe test I match on any negative damage number under a BattleHUD rather than an exact value. The hit's size depends on battle state that this test does not control. What matters is that the collision happened at all.